Two LINQ queries in the RZ folder-probe code carry identity projections such as `.Select(element => element)`. These do nothing, add noise and an extra enumerator layer, and make the code harder to read. They should go without any change in behaviour, including how failures reach the catch.

Both queries contain an identity projection. The first takes the first `id` attribute under the `tagName` descendants of `probe`. The second loops over attributes to find one whose value equals `strTableName` and whose parent has an empty `responsefilename`. `Attributes(attributeName)` already yields `XAttribute` instances, so `.Select(x => x)` only wraps the same sequence in another iterator. I drop it in both places rather than rewriting the queries further, for example with `FirstOrDefault` plus a null check. The comments say the code relies on `First()` throwing when no element has an id, and on `.Value` throwing when `responsefilename` is missing, so that the catch returns a failed Result. Changing that flow is out of scope.

Behaviour stays the same, because order, laziness and the exceptions thrown are all unchanged. No other code needs to change. Any tests should still pass as before: a missing id still fails, and in the case of orders A0 and A1 where only A1 has a response file name, the check still gives false.